The server client prize screen sometimes shows a raw string id instead of the client's name. In the description, the client title can come through as an untranslated catalog key. The description should show the translated, readable client name so players see proper text.

The prize screen method fills its description by formatting IDS_SERVER_CLIENT_SCREEN_DESCRIPTION with clientTitle as passed in. Catalog names such as species names and building names are elsewhere passed through Localization.TryTranslate before display, so clientTitle is probably also an IDS_ key from the catalog data. Inserting it raw puts that key into the sentence. I want to wrap clientTitle in Localization.TryTranslate at the point of formatting. TryTranslate is the right choice rather than Translate because the title may already be plain text, and TryTranslate presumably falls back to the input when no entry exists.

Other options would be to translate at each caller, or to do what the information popup does and check for a prefix inside the dialog. Both spread the fix further than needed, and the dialog receives a finished sentence, not the key. Callers that already pass translated text should still work, assuming TryTranslate leaves unknown strings unchanged. That needs a look. A test should open this screen for a catalog client and check that the description contains the translated name and no "IDS_" text.